The code that spawns pooled objects and blood splashes still casts or converts the result of Instantiate to GameObject by hand. The call already returns the prefab's own type, so the conversions are noise. Drop them and keep spawning exactly as it is today.

In ObjectPooler.GenerateNew, both return paths wrap Instantiate in an explicit (GameObject) cast. One path is the single-prefab case. The other is the branch inside the weighted roll over objectProbability, where the last prefab also takes a roll of exactly 1. The generic Instantiate overload returns the same type it is given. If pooledObjects is declared as GameObject[], which the existing casts suggest, the result is already a GameObject and the cast does nothing. The same holds in Blood, where "as GameObject" follows the splash Instantiate. I'll check that bloodSplash is typed as GameObject there. If it were a plain Object, dropping "as" would no longer compile.

I'm removing the conversions rather than swapping cast styles, because nothing needs converting. The selection logic, randomFloat, and the parenting of the splash stay as they are. There is no behaviour change to test. The thing to confirm is that the project still compiles, and that pooling and large blood splats still spawn as before.